The battle screen can only run story levels. Biography (LieZhuan) stages open from the biography screen, but there is no battle to play: the screen never lays out the player's line-up against the robot's side, and it shows nothing for the mode's turn resources. I want a biography stage to open as a real battle on its own board, with the generals and enemies placed from the stage config and the current side's action power shown. Story levels must keep working exactly as they do now, including when a story level follows a biography battle.

Right now OnGameInfo does everything inline. It sets wd.WP, stops coroutines, destroys every MayUI child after the first and every piece under AllChess, clears the War_Data lists and dictionaries, and resets the counters and the silk-bag state. Then it builds the board from sc.Map_Type and sc.Map: the width is 9 when the map type is 2 and 7 otherwise, each cell becomes a Tile, a cell of kind 3 becomes an inactive tile with Id 0, and the eight neighbour links are wired through Cell. The biography battle needs the same clean slate and the same board building, but it starts from a LieZhuanConfig arriving on LIEZHUANGAME_INFO, not from a SectionConfig.

Copying that block into the biography handler would leave two reset paths to keep in step, and one of them would surely drift, for example when a new War_Data collection is added. So I'm moving the teardown into ResetBattle and the board construction into BuildBoard(mapType, mapCells). The map type and the cell string become parameters so the biography side can pass its own. OnGameInfo then calls ResetBattle, continues as before with gameType, Now_Section_Data, steps and the three-star split, and then calls BuildBoard. I'm putting UseSilkBagIndex and isSilking into the reset as well. They were reset right after the three-star parsing, and nothing in between reads them, so moving them earlier doesn't change story behaviour.

The story handler also has to turn the biography UI off. If a biography stage was played earlier in the session, its buttons and panels would otherwise stay visible over a story level, so OnGameInfo calls SetPKMode(false) right after the reset. The biography partial owns that method and presumably switches AllPKPlayButton and related objects. I still need to check that it only touches visibility and doesn't depend on board state the reset has just cleared.

Wiring happens in Awake and OnDestroy. Awake calls AwakePK after the GAME_INFO listener is registered, so the biography partial can look up its widgets and, probably, register its own LIEZHUANGAME_INFO listener. OnDestroy removes the LieZhuanConfig/int listener on LIEZHUANGAME_INFO next to the GAME_INFO one. That way a destroyed panel doesn't keep receiving broadcasts. I need to make sure AwakePK really adds that exact signature, otherwise the remove is a silent no-op. Update also writes "行動力 " plus the current player's Power into PowerText each frame. During story play, or before any player is set, Now_Player can be null, so I guard that to 0 and clamp negatives with Mathf.Max, the same way BuNum clamps NowStep. This also assumes PowerText is always found in AwakePK, since story frames write to it too.

The edge cases sit mostly in BuildBoard. A null map string is treated as empty, so every cell defaults to 0, a plain tile. A string shorter than width×width leaves the remaining cells at 0, and dots are stripped before indexing. Map_Data_ByType is keyed by the map type that was passed in, so a biography board with its own type shouldn't overwrite a story entry for another type. The loop that starts at 1 over MayUI still keeps child 0, which is presumably the tile template.

For tests, I want a story level loaded after a biography stage to come up with the normal board, no leftover pieces, and the PK UI hidden. I also want a biography stage broadcast through LIEZHUANGAME_INFO to build a 7×7 board whose tile Ids count cells from 1, row by row, with the generals and the enemy pieces on the configured tiles. And the power text should read 0, not throw, when there's no current player.